The debug tool never confirms the digital-output on/off commands (DO1–DO4 for DM, DO1–DO2 for CM). The slave's acknowledgements are ignored even though it switches the output. Reopening the serial port makes incoming data arrive twice or corrupted. Received data is also occasionally garbled or cut short when bytes arrive while the display timer is reading the buffer. I want output acknowledgements recognised as they are. I want each reply received and shown exactly once, however many times the port is opened. I want received frames intact, because the tool is used to check the hardware.

In the response switch, every DM_DO and CM_DO on/off case validates the reply byte by byte. It requires in_buf[1] to be 0x10, the coil address byte in in_buf[3] (0x06 to 0x09), and 0xFF/0x00 or 0x00/0x00 in in_buf[4] and in_buf[5]. The rest of the pattern fits a single-coil write, where the slave echoes the request's function code, address and value. 0x10 is the multiple-register write function, though. A device answering a coil write would most likely echo 0x05. So the check always fails, the empty branch runs, and the success path in the else never runs. The fix is to expect 0x05 in each of these twelve cases and leave the address and value bytes as they are. I should still confirm against the frames the send side builds for these commands that the request really goes out as function 0x05. If it does, this change makes request and check agree.

The port-open handler adds DataReceivedHandler to serial.DataReceived every time the user opens the port. The SerialPort object appears to be reused across close and open, so the handler ends up attached more than once. Each event then runs the read several times. The first call drains BytesToRead, and the later ones read zero bytes but still reset count and set rx_flag, which muddles the frame timing. Removing the same handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first open is unaffected. This is simpler than tracking a "subscribed" flag, and the other configuration tool in this change set fixes its own Sp_DataReceived subscription the same way.

The larger problem is shared state. DataReceivedHandler runs on the serial port's worker thread and updates recvBuf, recvNum, count and rx_flag. timer1_Tick reads rx_flag, bumps count, and after three ticks with no new data it copies recvNum bytes out of recvBuf and shows them. Nothing coordinates the two. A read can land between the rx_flag reset and the Take(recvNum) copy, or the timer can see a half-updated recvNum. Either way the frame is torn or lost. I'll take one lock around the whole read-and-update in the handler, and around the whole rx_flag/count block in the tick. recvBuf is a field that never seems to be reassigned, so locking on it is workable. A dedicated lock object would be tidier, but recvBuf ties the lock to the data it guards.

One risk: the tick calls this.Invoke(show, ...) while holding the lock. If timer1 is a UI-thread timer, that Invoke runs inline. If it fires on another thread, Invoke blocks until the UI thread is free. The handler only holds the lock briefly and never waits on the UI, so I don't expect a deadlock, but the timer type is worth confirming. The lock does not cover serial.Read overrunning recvBuf when recvNum grows; I need to check where recvNum is reset.

Nothing else in this file should need to move. The LoopSending call after the receive block stays outside the lock.

A test should answer each DM and CM DO command with a 0x05 echo of the right address and value and check that the success path runs. It should check that a 0x10 reply no longer counts as an acknowledgement. It should close and reopen the port and check that one reply is shown once. It should also send a frame in several chunks while the timer is ticking and check that the displayed text matches the bytes sent.